The chart's label-positioning helper has a cryptic name that says nothing about what it returns, which makes marker, axis-title and value-label code hard to follow. It should have a descriptive name used consistently at every call site, with rendering behaviour left unchanged.

Every place that places text the same way calls amxqe(item, amxcp) to get the point the label is centred on, then builds a RectangleRD around it from the measured text size. That covers marker labels here, axis titles and units, value labels and other text. The name hides this, and several comments have to explain it. I am renaming it to GetLabelPosition and updating each caller across the files in the same pass, because a partial rename would not compile. Nothing about the arguments or the centring maths changes.

The X-range test on AxisX that decides whether a marker is drawn in its axis pass is also being renamed, to mudeq, so the call here has to follow. What that new name conveys is unclear to me, but the call keeps the same arguments: the axis, 0, m_dXValue and m_bClipInsideXRange. Since this is purely a rename, the main check is a clean build with no remaining references to the old names. Beyond that, a rendering test should confirm that marker label rectangles and X-range culling come out identical to before.